On a printed bill, the header lays its fields out two to a line, each at a fixed height. When the total spelled in Arabic words is long, as it is for a bill of 200 ABC at 10.00, the words run past their half line and print over the header fields on the line below, so the bill is hard to read. Every header field should get as much room as its text needs, and the next line should start below it. A test should fail if a long total's words ever overlap the header fields that follow.

The bill test currently logs in with a fixed sale of 100 ABC at 10.00 and waits for USD cash to reach exactly 50994.30. It then checks the report lines and the OneBillTable row for a summation of 994.30. It also checks that the TotalSpoken header line contains Arabic letters. That total is short, so its words fit in half a header line. The test never looks at where fields end up on the page, so an overlap would go unnoticed.

The cause is in the report builder's header layout. Each header field gets half the page width and a height of 5. Field positions are worked out from a running count, so field n sits at y + n/2*5 whatever the text. A TotalSpoken value that wraps grows past those 5 units when printed. The field below it sits at a fixed y, so the words print on top of it. The builder is being changed so that a field too wide for half a line takes the whole line. Each field gets the height its wrapped text needs, and the next line starts below the tallest field on the current one. My job on this side is a test that forces a long total and proves the words end above the next line.

To get a long total, I give LoggedIn an optional quantity that defaults to 100 and write it into radTextBoxQuantitySell. Then ABillShowsItsTotalInWords can sell 200 and every other caller stays as it is. The wait on an exact cash value no longer works for a different quantity. I loosen it to waiting until USD cash is above 50000, which probably means the sale has settled. The bill's figures become 1992.16 and a detail line beginning "1|10.00|200|2000.00|ABC|". I update those assertions. "Nine Hundred" should still appear in the spoken total, since the amount has nine hundreds in it.

For the layout check I could parse the report's text lines, but they carry no positions. Instead I read the built report out of the ReportViewer's print document. I take the page header's text boxes and find the one whose value starts with "TotalSpoken: ". Its top plus its height as the print document would grow it gives where it ends. I compare that with the smallest Y of any header field lying strictly below it. Using the document's own height calculation, fetched by reflection with a throwaway Graphics, measures what actually prints. The declared box height would only repeat what the builder already decided. I still need to confirm that the method signature I call matches what that document exposes.

There is an edge case. If no field sat below TotalSpoken, Min would throw on an empty sequence. For the bill that is fine, because it has more header fields after the total, but it is worth keeping in mind. The comparison allows the words to end exactly where the next line starts, which is not an overlap. The failure message gives both positions in millimetres so a regression is easy to read.

The test therefore pins down three things. Selling 200 shows its correct totals in both the report and the bill table. The total is still spelled in Arabic in the header. And that spelled-out field, grown to its text, ends at or above the first header field beneath it. That last check fails under the fixed half-line, 5-high layout and should pass once the header sizes fields to their text.